The console control handler registered during setup can stop working, or crash the process, once the garbage collector runs. Ctrl+C, close or shutdown events are then not delivered to our handler. Registration needs to stay valid for the whole lifetime of the process.

Right now Setup builds a Toolbox.HandlerRoutine delegate in a local variable, hr, and passes it to SetConsoleCtrlHandler. The comment there says Run keeps its own copy alive with GC.KeepAlive. But that copy is a separate delegate instance, not the one native code holds. When Setup returns, the registered delegate has no managed root. A collection can free it, and the next console control event then calls into a dead thunk. That is probably the callback-on-collected-delegate failure.

The simplest fix is to keep the exact registered instance in a private static field and register that field's value. That roots it for the life of the process. I'll rewrite the comment to match. Whatever Run does with its own delegate and GC.KeepAlive no longer matters for this registration, though I should still look at it and probably drop it. To test it, register, force GC.Collect plus WaitForPendingFinalizers, then raise a control event and check that Handler runs.